Two bugs in the double-button dance step. The flash between the two buttons is rotated to the wrong angle unless the buttons sit nearly level. When the step times out, a button that was tapped is sometimes still scored as a miss and shows the miss effect, probably once its tap effect has finished. The flash should line up with the buttons, and only untapped buttons should count as misses.

The flash angle is computed by multiplying the slope (pos2.y − pos1.y)/(pos2.x − pos1.x) by 57.29578, the degrees-per-radian factor, without ever taking the arctangent. That is close to correct only for tiny slopes. A slope of 1 gives about 57 degrees instead of 45, and steep pairs give huge values. The fix is to wrap the slope in Mathf.Atan before converting. The vertical case stays with the branch just above it, which is already handled separately, so the division by zero does not reach Atan.

The timeout handling decides which buttons were missed from isButton1Clicked and isButton2Clicked only. There is a second pair, button1Clicked and button2Clicked. As I read it, isButtonNClicked is true while a tap's effect plays and buttonNClicked is true once that effect is done, so a button can be tapped with isButtonNClicked false. That case falls through as a miss, sends a zero and plays showMissEffect. I'll treat a button as tapped when either of its flags is true. The "both missed" branch needs all four flags false. The single-miss branches can then test just the untapped button, because failing the first branch already implies the other button was tapped in some form. If both buttons are tapped, none of the branches fires, as before. I'll note the flag meaning in a comment, since it isn't obvious.

A test should pin down two things. Points one unit apart on both axes should give a flash rotation of 45 degrees. A button whose tap effect has finished before the timeout should not be scored as a miss.